Saving a mech keeps only its current heat; its position and rotation are lost on a save-game round trip. The serializer fails on Unity Vector3 and Quaternion members because they are not contract classes. It also ignores [SerializableMember] markings declared on an interface the class implements, and those members are quietly left out. I want a mech's current position and rotation written and read back with its heat, a rotation coming back equal to the original within a small tolerance. Interface-marked members should be serialized like members of the class or its bases.

Right now ProtobufSerialization builds a contract by walking `hierarchy`, the class and its bases, and picking up every field or property that carries a SerializableMember attribute. Interfaces are never visited, so a member marked only on an interface never becomes part of the contract. Mech's position and rotation are probably marked that way, which would explain why they never get serialized. I'll add `type.GetInterfaces()` to the walk. A PropertyInfo taken from an interface belongs to the interface type, not the class, so binding it straight to an instance accessor is risky. I'd rather bind through `type.GetProperty(property.Name)`, the class's own public property. That only works for implicit implementations. An explicitly implemented member would come back null, so I need to check how Mech implements it. Interfaces declare no fields, so the field half of the loop simply finds nothing there.

The second gap is the value types. A NestedClass member is written by SerializeNestedClass, which expects a contract object. On read, the code either fills the existing member value in place or asks `GetContract(memberType)` for a factory. Neither works for Vector3 or Quaternion. No contract exists for them. Even if one did, InstanceGetter on a struct member returns a boxed copy that is never null, so "fill in place" would fill a copy and lose the result. So for these two types I'll go through FakeVector3, which I take to be a contract record with x, y and z. On write, a Quaternion becomes its eulerAngles. The Vector3 check runs after that, so the Euler vector falls straight into the FakeVector3 conversion. On read, when the member type is Vector3 or Quaternion, I always start from a fresh FakeVector3 and never use the getter. Afterwards I rebuild a Vector3 from its components, or pass it to Quaternion.Euler for a rotation.

I chose Euler angles over a four-component record so both types share one nested record and the generated message needs nothing new. The cost is that the rotation only comes back approximately. Euler angles are also not unique, so the quaternion read back may differ in representation from the one saved. Anything comparing rotations should use a tolerance, not exact equality.

Other pieces have to move together. The generated MechDataContract needs CurrentPosition1 and CurrentRotation1 as NestedClass fields 2 and 3, next to CurrentHeat1, and an absent nested field is not written. The class summary should mention interfaces and the vector and rotation mapping.

The test should save a mech with a non-trivial position and a 90-degree yaw. It should assert that the position comes back exactly and that the rotation's Euler angles are within 0.001 of the originals. A second mech with different values, including a negative and a fractional coordinate, guards against crossed components. Checking that heat is still dropped under the Networking target confirms the targets still apply.